When a premium purchase goes through, or ownership is reloaded from the server, a product enabler that sits on the very offer it hides can cut off the notification loop. Other enablers, such as the premium badge, then never update, and post-purchase handling is skipped. Every registered store object should receive the update.

In the initialization callback, the purchase-processing handler and the purchase-failed handler, the store manager iterates activeObjects directly and calls UpdateObject on each entry or a per-item handler on each entry whose id matches the product. When an enabler hides its own GameObject in response, that probably unregisters it from activeObjects from inside the loop. Modifying the collection during foreach invalidates the enumerator, so the loop throws. The remaining objects, like the badge enabler, are never told, and code after the loop probably never runs, which would explain the missing purchase_processed analytics log.

I snapshot with ToArray() at each of the three loops instead of deferring removals or iterating backwards by index. It is the smallest change, and it still lets objects register or unregister freely. An object removed mid-loop still gets this one call, which I accept. Tests should cover a paid purchase and a server reload where the offer's enabler disables itself, asserting the badge becomes active and the analytics line is logged.